Several primitives misbehave or are unchecked. Monadic and dyadic `!`, `⍟` and `~` should work over whole arrays, including gamma for non-integers. `⍟` should accept a float or nested left argument. `⊤` with a matrix of radix columns should give one result column per radix column. Logical and is spelled `^` only, so `∧` should be a syntax error.

These primitives probably only took the common cases so far. Shriek, log and not may handle single items or integers without running over whole arrays. Log may expect a simple integer left argument. Encode may treat its left argument as a single radix vector even when it is a matrix. I have not confirmed which of these really fail, so the tests come first and any primitive that fails them gets fixed. I go through the same `ControlStructureTests.Run` path as the other end-to-end tests. That checks the printed result, and a unit call would not. Cases with nested or matrix results are compared with `≡` against an explicit value, so the check does not depend on how nested output is formatted.

The edge cases are these. `!2.5` is gamma, which must print as 3.32335097. `2.5⍟6.25` must come out as an exact 2, not a near value. A nested left argument to `⍟` must pervade, with `(2 4)(16)⍟16` giving `(4 2)(1)`. Encode with a 2 2 radix matrix on `15 27` must give a 2 2 2 result. For `∧` I assert a `SyntaxError` straight from `AplParser.ParseAndEmit`, and check that `1^1` gives 1. Alongside this, the scalar-operator tests cover outer and inner products with non-scalar or defined functions, replicate and expand with an axis, and zero-width n-wise reduce giving identities.